The sync-member lookup switches in the button-press receiver components wrap every returned field in a redundant explicit cast to ISyncMember. The casts add noise across many classes, ButtonValueShift<T> among them. The lookups should read cleanly and keep returning exactly the same members for each index.

In ButtonValueShift<T>, the index switch hands back persistent, updateOrder, EnabledField, TargetValue, Delta, Min, Max, WrapAround and MaxIsExclusive for indices 0 through 8, each prefixed with (ISyncMember), and throws ArgumentOutOfRangeException otherwise. These fields are probably all sync field types that already implement ISyncMember. If so, the cast is an implicit upcast, and dropping it changes nothing at runtime. I'm not introducing a helper or table here. The switch stays as it is so index order and the default throw are untouched, and only the casts go.

The same cleanup applies to the sibling receivers: ButtonToggle, ButtonValueCycle, ButtonValueSet, ButtonPressEventRelay, ButtonReferenceCycle, ButtonReferenceSet, ButtonStringErase and ButtonStringAppend. Their list, reference and string fields should likewise convert implicitly, and the compiler will confirm that. A test should check that each index returns the same member instance as before and that an out-of-range index still throws.